Transactions lose their context when they go through the Transaction serializer. The context is never written out and never read back, so a transaction that crosses the wire or is stored arrives without its TransactionContext. The context should survive a full round trip. Older records that have no context must still load.

The custom converter for Transaction serializes and deserializes data, timestamp and hash member by member. Context is handled in neither direction, so Transaction.Context is dropped on every round trip. The fix is to write it with SerializeMember under a "context" key next to the others. On the read side I call DeserializeMember<TransactionContext> and follow the same pattern used for hash: seed a local from the model, deserialize into it, then assign it back. The difference is that I only assign when the result is non-null.

That null guard is there so that data written before this change, or a transaction recorded with no context, doesn't overwrite whatever context the model already holds with null. What DeserializeMember does when the key is missing still needs a look. It probably adds a failure to the fsResult, which then gets folded into result like the other members. I need to check whether callers treat that as fatal for old payloads. Tests should round-trip a transaction that has a populated context, a transaction with a null context, and a legacy dictionary that has no "context" key.